The soft sync's metrics need checking from start to finish against real data. Today the usability test only posts a MetricModel built by hand, so nothing checks that the figures the Monitor counts from its own database actually reach the usability service and the CRM. The company count is also wrong: branches of one company are not reliably counted as one company. I want a soft sync to count CNPJs, companies (by CNPJ root), A1 and A3 certificates and feature click counters from the database, and to deliver those values to both usability and the CRM contact.

Right now the usability test inserts a configuration with a fixed InstallId, builds a MetricModel by hand with monitor_cnpj_recorded set to "3" and one feature item, and calls clsUsabilityService.funcSync directly. It proves that the payload is formatted correctly. It never exercises the code that collects the metrics. The company count in that collection is wrong. It calls funcGetTotalByCnpjSubStrAsync(0, 7), and the comment claims this counts distinct prefixes. Inside the method, though, the substr expression is passed as the third argument of funcGetTotalAsync, not as a distinct count. With a start position of 0, SQLite's substr also does not return the first seven characters.

I'll fix the count so it takes the CNPJ root as the first eight digits, substr(CNPJ,1,8). The method will count the distinct roots from a subquery over Filial instead of relying on the generic total. I'll also fix the call site to pass (1, 8). I considered changing only the arguments, but the old helper never deduplicated anything, so I'm rewriting the query itself. For certificate totals I'll add a read by CertifType that goes to the table rather than the buffer, because a buffered list could miss rows inserted just before the sync.

The test should drive the real path: clsFiscalApiManager.funcSoftSyncDataAsync. Before that it needs an installation and a software record, so it runs clsInstallationService.funcSync and clsSoftwareService.funcSync first. The InstallId then comes from the installation sync, not from the config insert. So the assertion on UstObjId reads it back through clsDataConfig.funcGetItemByKey instead of hard-coding "INS-1". The soft sync also pushes to the CRM, so the test points MauticUrl at the fake vendor server's CRM endpoint. It clears MauticUrl afterwards along with the API URLs so later tests aren't affected.

The data has to cover the edge cases. Two CNPJs share the root 12345678 and a third has a different root, which gives three CNPJs but two companies. One filial has A1, one has A3, and one has no certificate type, so neither total counts it. The counter MON-FUNC-105-CLICKS is incremented twice through funcAddCounter. The expected usability key for it is mon_func_105_clicks, lower case with underscores. That differs from the old MON-FUNC-105_clicks form, so I still need to look at how the feature list turns counter names into parameters.

The test pins down the following. The sync returns no error, and the failure message includes the first error and its exception to make diagnosis easier. Exactly one usability post is sent. Its items hold 3, 2, 1, 1 and 2 for CNPJs, companies, A1, A3 and clicks. Exactly one CRM contact exists, and its monitor_cnpj_recorded field is "3".